The other in-stock / other out-stock Excel bill import decides which kind of bill it is building with the wrong vocabulary. The configured import type is checked against bill-type values rather than against the Excel import types, and the bill type stamped on each row uses names that no longer match the shared naming the other bill importers use. This importer should follow the same convention as the rest, so that an in-stock sheet reliably becomes an other in-stock bill, everything else becomes other out-stock, and out-stock pricing defaults keep working.

Right now the row loop compares configInfo.billtype with BillType.OtherInStock and then sets modelTemp.BillType to either OtherInStock (key "148") or OtherOutStock (key "149"). Later, the out-stock price default looks at modelTemp.BillType, and the detail check seeds PriceInfo from Price (0 when blank) when configInfo.billtype equals BillType.OtherOutStock. configInfo.billtype holds the configured Excel import type, though, and the sibling importers (purchase, transfer, sales, price response, self-made) all compare it against ExcelType values while using the _VCHTYPE-style BillType names for the model. This file mixes the two, so the branch may never match the configured value, and the friendly names may not resolve against the shared definitions at all.

I'll compare configInfo.billtype with ExcelType.OTHERINBILLL_VCHTYPE and ExcelType.OTHEROUTBILL_VCHTYPE, and stamp the model with BillType.OTHERINBILLL_VCHTYPE or BillType.OTHEROUTBILL_VCHTYPE. The keys "148" and "149" stay as they are. The else branch stays a catch-all, so unexpected config values still become out-stock. The mid-loop check reads the model's bill type, so it has to use the same BillType constant the else branch assigns. The detail check reads the config, so it needs the ExcelType constant. If the two get out of step, a blank out-stock price goes unhandled. I'll also drop the explicit type argument on CustomDataDeal, as the other importers do. That relies on the helper's signature allowing the call without it, and I still need to check that.

Tests should cover three cases. An in-stock config should give the in-stock bill type and "148". Out-stock and unknown configs should give the out-stock type and "149". An out-stock row with a blank price should end with PriceInfo 0 and a Total of 0 × Qty, and that should hold for gift rows too.